The serial (Bluetooth COM) handling code spreads reply and payload sizes through the logic as bare numbers: 16, 133 and 301 for the three reply kinds and 124 for the station-settings payload. The same sizes show up again in the UDP path and in the request-clear routines. Nobody can tell what the numbers mean without reading the protocol, and changing one size means finding every copy by hand. I want each size to have a single named definition that every place uses, with no change in behaviour. A few confusing local variable names should also be cleaned up.

Right now the serial receive handler decides what a reply is from its byte count alone. If a chunk of 301, 16 or 133 bytes arrives while _RECV_FIRST is set, it replaces _RECV_DATA. Any accumulated total above 301 is thrown away. The switch on _RECV_DATA_SIZE sends 16 to RspChgDevice, 133 to RspSetSta and 301 to RspScnDevice. Inside RspSetSta, the code copies 133 bytes into _RSP_SET_STA_PKT._BUFFER, then copies 124 bytes of data from the request and 124 from the response and compares them byte by byte. Each of these figures is typed out by hand at every use. Nothing connects the 133 in the copy loop to the case label 133, or the 124 in the array sizes to the 124 in the three loops.

My plan is to give COMM_PKT a nested _PKT_LENGTH holder with one constant per size: _RSP_CHG_SIZE for 16, _RSP_STA_SIZE for 133, _RSP_SCN_WIS_SIZE for 301 and _STA_SIZE for 124. I will then replace each literal with the matching name. The UDP side repeats the 124 comparison, and the Ethernet and station ReqSetClear loops use 31 and 132, so _REQ_ETH_SIZE and _REQ_STA_SIZE belong in the same place and those sites should change as well. I prefer named constants over array .Length values here. The switch needs compile-time values for its case labels, and the 124-byte data region lives inside a larger fixed buffer, so no array length describes it. For the same reason these must be const, not static readonly, or the switch will not compile.

Each constant must equal the literal it replaces, or dispatch changes without any warning. The "> 301" discard check now reads against _RSP_SCN_WIS_SIZE. That only works if the scan reply stays the largest reply, so the constant's name should make clear it is the upper bound. _RECV_DATA also has to be at least that large for the Array.Copy calls. I still need to check how that buffer is sized, and whether its size should come from the same constant. The checksum call in RspSetSta still uses 132, and bData[132] is still a literal. Both are just _RSP_STA_SIZE minus one. I will leave them alone for now, but they are the next candidates. The comments that mention 133 and 124 stay accurate as long as the values stay the same.

Alongside this, I will rename a few locals whose names mislead. In the WMI port lookup, ClassName actually holds the device's Name property, which the regex reads to pull out the COM port, so sDeviceName fits better. In the scan request, suCheckSum holds a byte, so bCheckSum matches the prefix used everywhere else. In the UDP code, bIdentical is set when bytes differ, so it becomes bMismatch to match the serial side. None of these renames changes any logic.

The other files touched for consistency make small cleanups. They drop the redundant (UInt32) cast on the checksum index and the loop bound, drop the (void*) step in the Marshal.Copy pointer casts, and replace the literal 32321 with _PORT._RECV_PORT. The comparison against _RSP_CUR_DEVICE == 2 becomes a comparison against the BTD_IFCE enum value, cast to uint. I need to confirm that BTD_IFCE really is 2, or the Bluetooth + BLE labelling changes.

A test should fix the dispatch behaviour. Chunks whose sizes match each reply, sent first after a buffer clear, must reach the matching Rsp handler. Chunks that add up to 16, such as 10 and 6, must still be treated as a device-change reply. A total above the scan size must clear the buffer. A station reply whose 124-byte data block differs from the request in a single byte must still be reported as a mismatch. Finally, checking the constant values directly against the old literals protects the whole change from a typo.